The async U2Svc client raises operation completions through public event members that are being taken out of the class. The completion callbacks for the email operations (move, delete, mark as spam, get body) still check and invoke those events by name, so they no longer line up with how handlers are stored. Each completion should reach whatever handler is registered for that operation, with the same arguments and the same silent drop when nobody listens. Every begin path should also run the client's own callback-event check first, so all operations behave the same way.

Today each email completion callback, such as OnMoveEmailCompleted, tests the public event (MoveEmailCompleted) for null. If it is set, it casts the state object to InvokeAsyncCompletedEventArgs and raises the event with a typed args object built from Results, Error, Cancelled and UserState. If no one subscribed, the result is thrown away. The begin methods for MoveEmail, DeleteEmail, MarkEmailAsSpam, GetEmailBody, GetHostnameAddress, the three bank-account calls, CreateTransaction and GetAvailableFunds all call base.VerifyCallbackEvents() before they unbox inValues and call the channel.

The need comes from the rest of the class. The public completion event declarations are being removed, and handlers are moving into private delegate fields with short names. Those fields include bb for MoveEmail, bc for DeleteEmail and bd for MarkEmailAsSpam. The same pattern is already used elsewhere, for example v for StoryDesign_SaveArc, w for ServiceConnect and x through z for the session and login calls. Once the events are gone, these callbacks no longer compile, so they have to test and invoke the fields. I keep the same null check, the same cast and the same args construction, which means a completion with no handler is still dropped exactly as before. I also rely on be as the field for GetEmailBody. I still need to confirm that be is declared with EventHandler<GetEmailBodyCompletedEventArgs>, and that nothing else already uses that name for a different type.

For VerifyCallbackEvents I switch from base. to this. across all the begin paths I touch. If the client class defines its own VerifyCallbackEvents, the base. call would skip it and go straight to DuplexClientBase. Calling through this lets the client's own check run, and if there is no such member it still resolves to the inherited one. I have not confirmed whether the client defines one, so that needs a look. In either case the call stays first, ahead of the unboxing and the Begin call, and the comment on OnBeginMoveEmail should say it is the client's check rather than the base class's. The other option would be to keep the public events and just re-point them. But the rest of the class is already dropping the event declarations, and keeping both would leave two places to register a handler.

There are edge cases to think about. The null check reads the field twice, once to test it and once to invoke it. That matches the current event code, so I am not changing the thread-safety behaviour here. The comments about unboxing, such as accountNumber being long while systemId is ulong, stay true because the cast lines do not change. The completion callbacks for GetHostnameAddress, the bank operations, CreateTransaction and GetAvailableFunds are not among the ones I am editing. They probably still refer to their events by name and need the same treatment, which I should check.

Beyond this file, subscription has to work without the public event members. Whatever adds handlers, whether a custom event accessor or direct assignment, must write to the same field that each callback reads, or completions will silently vanish. Callers that used `+= MoveEmailCompleted` and similar need checking. The constructor changes elsewhere also need a look for their effect on endpoint configuration, but that is separate from this work.

A test should register a handler for each of MoveEmail, DeleteEmail, MarkEmailAsSpam and GetEmailBody, and fire the matching completion with known Results, Error, Cancelled and UserState. It should check that the handler receives those values in the correctly typed args. It should also confirm that a completion with no handler throws nothing, and that each begin call runs the callback-event check before the channel is invoked.